The shared Xamarin.Forms code still lives under the bare caldaZo namespaces (caldaZo.library, caldaZo.components, caldaZo.resources, caldaZo.pages). It should sit under a common caldaZo.Common root, so that shared code stands clearly apart from platform-specific code and the solution still builds after the move.

This view, the paging and filter screen that must be initialised before it is shown, is declared in caldaZo.components.views. It imports caldaZo.library.models, caldaZo.library.logic, caldaZo.resources and caldaZo.components.elements. Those namespaces are being renamed across the project: models, logic, resources, elements, pages and public_global all move under caldaZo.Common. Once that happens, the old using directives will no longer resolve, so this file has to follow. The choice is between keeping aliases and renaming in place. Aliases would leave two spellings of the same namespaces in the code, so I rename the declaration to caldaZo.Common.components.views and update each caldaZo using to match. System, Xamarin and Newtonsoft imports stay untouched.

Anything that references this view by its fully qualified name needs a look. That probably includes XAML x:Class or xmlns declarations and the platform projects. The check that matters is a clean build of the shared project and the platform projects. I also want the view to still construct and initialise at runtime, which catches stale XAML namespaces that the compiler misses.